The shared common libraries are now named with a csp prefix, not pelnodex. The care forms still import and call the old pelnodex namespaces, so they no longer build against the current libraries. The sunap-add form has to reference the renamed common module so the project compiles again.

In frmCareSunapAdd the file imports pelnodexModCommon.modCommon. The payment check also calls Msg through the fully qualified pelnodexModCommon.modCommon path. That call warns when the amount paid is more than the outstanding balance. With the libraries renamed, neither reference resolves. I change both to cspModCommon.modCommon. The fully qualified call has to change along with the import, because it does not depend on the Imports line. The message text, the oRest < 0 test and the return values stay the same. A zero remainder is still accepted.

The same rename is needed in the other care forms, which use cspModComSpread, cspVarSetup, cspDrawPrint and cspControls. The project references also have to point at the new assemblies. A search for any leftover "pelnodex" text is the real check here. Testing would confirm the build succeeds and that overpaying still shows the warning and returns False.